The system info report fails when the UAC policy key exists but has no EnableLUA value, or the Internet Settings key exists without SecureProtocols. It should report nothing for these, the same as when the key is missing, and not crash.

Today UserAccountControlState and SecureProtocolInfo check only that the registry key opens. Once it does, they call ToString on GetValue for EnableLUA or SecureProtocols. If the key exists without that value, GetValue returns null and the call throws. The comments even say the value is expected to be present, but on real machines the key can exist empty. I'll make both getters check the value itself with a null-conditional on the key, so a missing key and a missing value both give null. A value that exists but doesn't parse still falls through to TryParse as before.

In the test, after the case where both properties are null with no keys, I'll create the bare subkeys with CreateSubKey, dispose them, and assert that both properties are still null. After that, the existing TestData.Set calls check the populated cases.